When the menu's size option is chosen and the entered size is too small to hold the current number of mines, the game hangs while placing them. It should refuse that size and ask for the size again, so that a bad entry cannot freeze the game.

Today menu case 1 prints "Введите желаемый размер", reads xF and yF, and adds one to each for the border ring. It never checks them against mines. Mine placement (IniMines, probably by random retries) then cannot finish when there are fewer playable cells than mines. The playable count is (xF - 1) * (yF - 1) after the increment. I'll wrap the prompt, the reads and the increment in a do/while that repeats while mines exceeds that product. I prefer re-asking to clamping the mine count or reporting an error. It matches how the menu already re-asks on bad numbers, and it leaves the chosen mine count alone. A field that exactly fits the mines is still allowed.

The existing menu test needs a new input step. Right after the size option is chosen, it enters a 1x1 size first, then the real size. It should assert that the size prompt appears twice and that xF and yF end at 6 and 7. Since the old behaviour would hang, I'll run Play on a task with a 30-second wait and assert that it finishes, which needs System.Threading.Tasks.